Test comments across the suite still cite issue numbers such as "(issue 68)". Those numbers mean nothing to a reader who has only the code, and they will go stale. The comments should describe the behaviour they explain on their own terms, with the issue references dropped and the wording otherwise kept.

In this Web Portal test, a comment above the statement that inserts a White race row into client 100 says the client holds no races and cites "(issue 68)". The same habit shows up in other test files: the strip tests cite issue 42, the procedures tests cite 51 and 65, and another WebPortalTests comment cites 56.3. The comments already say what the test pins down. The numbers only point to a tracker that a reader may not have, so I am dropping them rather than expanding them into a description of the old problem.

Only comments change. The INSERT into races, the assertion on the races list and the physicians and medications checks stay exactly as they are, so test behaviour cannot shift. I will keep the rest of each sentence intact and just smooth the punctuation where a parenthetical goes, so it still reads cleanly. A compile-and-run of the suite is enough to confirm nothing else moved. It is also probably worth a search for any other "issue N" references left in comments.